The plot control is largely inert. Clicking a pen's cell in the legend grid to autoscale it or to pick its line style does nothing, "Copy" from the plot's print/copy/save menu does not copy, and the legend, cursor and axis interactions do not seem to be connected. The cursor mode (fixed or subtracting) and the date/time axis format also reset every time a plot is set up, even though users expect them to be remembered between runs. The plot page should respond to these actions and restore both choices.

The class has no constructor of its own. Nothing calls InitializeComponent or tooltipString, and nothing subscribes the handlers that already exist. ResetAxisMinMax, CopySave, cursorStats and SelectPen are never attached to zgPlot, and the dgvPenLegend selection, click, content-click and mouse-down handlers are never attached to the grid. So the controls are never built and the handlers never run. I'll add a public parameterless constructor that does all of this once. I'm putting the wiring there rather than in the setup routine the main window calls with the data (probably Init). That routine may run more than once, and each run would subscribe the handlers again.

Even with the handlers wired, some of them can't match. The legend handlers compare the clicked column's Name against "Max/Min" and "pColor". The grid probably names those columns "Trend" and "Linea", so autoscale and the line picker never open. I still need to check the legend's column definitions to confirm the exact names. CopySave switches on Clib.ImageOpEnum.pageCopy. That should become the enum member the menu actually raises, which is probably Copy, and I should check the enum to be sure.

For persistence, the setup routine currently calls SetColor and hides dgvCursors, then subscribes to the RunTime events, and never reads any saved preference. I'll read Stats.GetCursorMode into zgPlot.Pan and Stats.GetDTFormat into zgPlot.DTFormat. Then I'll mirror them into rbFixed/rbSub and cbBackGDB so the UI agrees with the plot. Setting Checked probably fires the controls' change handlers, which may write the values back. I need to confirm that round trip is harmless and does not flip the value it just read.

Mixing ZedGraph and WinForms means the bare name Label is ambiguous, because ZedGraph also has a Label type. A using alias that points Label at System.Windows.Forms.Label settles it.

Tests should check several things. A freshly constructed control runs SelectPen and cursorStats when the plot raises PenSelect and CursorMove. A click in the "Trend" column calls AutoScale only for pens whose Show is true. A click in "Linea" opens frmLinePick for that row. The Copy op code reaches Clib.CopyScreen. After a cursor mode and format are saved, setting up a new plot gives rbFixed, rbSub and cbBackGDB values that match zgPlot.Pan and DTFormat.